When the alert dialog resizes for longer text, the footer is shifted by a different amount than the buttons, so for odd size differences it ends up one unit off them. Separately, pressing down on the Yes button enlarges it but plays no sound, unlike the other buttons. The footer should stay aligned with the buttons, and Yes should give the same audible feedback on touch-down.

In the resize routine, the footer sprite bg_footer is moved down by plusSize, but the buttons move by minusSize. When the size difference is odd, the two halves are not equal, so the footer ends up one unit off the buttons. I'll move the footer by minusSize so it travels with the buttons. The header and footer then separate by the whole difference, matching the grown center strip. I'm not adding a separate rounding correction, because shifting by the same value the buttons already use is the direct fix. A test should resize the dialog with an odd difference and check that the footer's y offset from its default equals the buttons' offset.

On Yes touch-down, the handler scales the sprite to 1.2 but plays nothing. I'll add a call to SingletonMonoBehaviour<CommonSE>.Instance.ChangeSE(4). I still need to check that 4 is the index the other buttons use on touch-down, so that all the buttons sound alike.